Opening this form should not depend on the size list already holding entries: selecting the first size when the list is empty fails. Also, drawing non-fixed source items leaks GDI brushes on every paint. The form should open reliably and release brushes for every source type.

In the constructor, I run InitializeColorBox and InitializeSizeBox, then set SelectedIndex to 0 on siteColorBox, lineWidthBox and sizeComboBox. The size choices seem to depend on the source type, and the SourceType setter is probably what fills sizeComboBox. Without it, index 0 may not exist, and setting SelectedIndex would throw. I'll assign SourceType = sourceType right after InitializeSizeBox and before the index selections, with a short comment saying why the order matters. I still need to check whether the setter touches anything that the later selections then overwrite.

In the item drawing code, fillBrush is disposed only inside the FIXED case. MOBILE and any other branch leave it undisposed. Rather than copying the Dispose call into each case, I'll dispose once after the switch so every path frees it. A using block would also work, but one call after the switch keeps the change small. A test should open the form, check that sizeComboBox has a selection, and draw both FIXED and MOBILE items without errors.